Exporting a type catalog currently happens for any family, including families of categories that cannot use a type catalog, such as tags. For those families the export command should refuse: report failure and write no catalog file, rather than producing a meaningless one.

Right now, once the early-return guard passes, the code calls TypeCatalogInfo.GenerateTypeCatalog(familyDocument) unconditionally. If the result is non-null and Export() succeeds, it shows the "messageTypeCatalogExported" dialog. Nothing checks the family's category first, so a tag family gets a catalog file written beside it. FamilyUtility already has CheckIfCategoryIsValidForTypeCatalogExport, which takes a category id. I can pass familyDocument.OwnerFamily.FamilyCategoryId to it before generating anything. When the category is not valid, I leave typeCatalog null. That lets the existing null check skip the export, so I don't need a separate early-return path. I still need to confirm that the branch taken when the catalog is null makes the command return Result.Failed, not Succeeded.

A test should open a family with the Tags category (id -2005008) that has a parameter and a type. It should assert that CommandExportFamilyToTypeCatalog.Start returns Result.Failed and that no .txt file appears next to the .rfa. The existing test that exports a valid family's catalog shows the normal path still works.